The staff attendance/leave screen fixes its first three grid columns (staff number, job title, staff name) by hard-coded column positions. If the underlying table's columns are ever reordered, those positions quietly point at the wrong columns and the grid shows the wrong fields up front. The column order should follow the named fields the screen already uses, so it stays correct when the table changes. The commute screen has the same issue. While touching this code, some noisy constructs (redundant trim arguments, conversions and punctuation) should be tidied up without changing behaviour.

At the end of the grid setup, this screen sets DisplayIndex on Columns[0], Columns[2] and Columns[3] so that they appear first, in that order. The comment only says "columns 0, 2 and 3", so a reader has to know which fields those are. The intended fields are 職員番号, 職名 and 職員名. The file already has a FieldName enum, and the loop above it probably switches on it. Indexing with (int)FieldName.職員番号, (int)FieldName.職名 and (int)FieldName.職員名 states the intent directly and keeps the order tied to the enum if the columns move. The commute screen has the same hard-coded pattern, with 0, 3 and 2 and a comment warning that the indexes must track FieldName. It gets the same treatment with its own order: number, name, title.

The main risk is a silent change in behaviour. I need to confirm that in this file's FieldName, 職員番号, 職名 and 職員名 really map to 0, 2 and 3. In the commute file they need to map to 0, 3 and 2. Otherwise the grid order shifts. Each screen probably has its own enum, so I check both before relying on the casts.

The rest is cleanup that should not change behaviour. TrimStart(Array.Empty<char>()) trims whitespace, exactly like TrimStart() with no arguments. The .ToString() on a string result does nothing, so it can go in both files. In the year combo, Rows.Add already takes a params array, so passing the two values directly is equivalent to building an object[]. The parentheses around new DateTime are unnecessary. The semicolon after the switch's closing brace is an empty statement, and I remove it. The search logic itself stays the same: a numeric prefix match on SyokuinID, otherwise a substring match on SyokuinName, and blank input clears the filter.

A test should pin down that after initialisation the first three displayed columns are staff number, title and name on this screen, and number, name and title on the commute screen. It should also check that the search with leading spaces, such as " 12", still filters SyokuinID by prefix.